This picker test for copying a sinopsis to another slot is flaky depending on the calendar. It always builds its plans on Mondays, with the plan reaching two weeks before the next Monday, and expects the first slot offered to be one week after the source. On some run dates, probably Mondays, an earlier slot is not yet in the past, so the picker offers it first and the assertions fail. The test should pass whatever day it is run on, while still checking the same copy behaviour and the target slot one week after the source.

The test creates a plan for the show from two weeks before to two weeks after the day from AppDatabase.NextWeekday(DayOfWeek.Monday), with a 10:00 to 11:00 slot on Mondays. It adds a competing evening plan for another show, writes a source sinopsis at 10:00 on that Monday, opens frmIzborTermina, picks row 0 of lstTermini and asserts the target starts at monday+7 days 10:00. The copy must then land on that date with the original plan id, the IskopiranIz link and the song count.

Row 0 is only monday+7 if every earlier slot is already over. The plan starts at monday−14, so the slots at monday−14 and monday−7 have to be in the past. Whether that holds depends on how NextWeekday treats today and on how close today is to Monday. When today is itself Monday, the monday−7 slot can fall on today, or not be past yet, and the picker probably lists it ahead of the one I expect. I should confirm NextWeekday's exact rule, but the dependence on the weekday of the run is clear either way.

The least invasive fix is to choose a weekday that is never today. I'll take the weekday of today plus three days and use it for both plans and the source date. Then the chosen day is at least three days ahead, so day−7 and day−14 are days in the past whatever the clock says. I could compute the expected index in the list from the current time, or loosen the assertion to search for the slot, but either would stop the test from pinning that the first offer is the next future slot after the source. Faking the clock would need seams the code probably doesn't have.

Every Monday reference has to move to the new variable: both AddPlan calls, the source's 10:00 timestamp, the StartTime and StopTime checks, and the Datum check on the copied row. The other show's plan keeps its 20:00 to 21:00 times on the same weekday, so the picker still has a second plan to ignore. Afterwards, the test should still fix the first listed target at day+7 from 10:00 to 11:00 and the copy's date, plan and line items, whichever day it runs.